The WinWing runtime service does not build right now. When it registers EFIS and PAP-3 encoders with the encoder manager and pushes IAS, heading, altitude and vertical-speed values to the PAP-3 display, it uses named arguments that no longer match the current method signatures. The expression that picks which open devices to update also fails to type-check. The service should compile again against the current encoder manager and PAP-3 device APIs. Encoder registration, the active-device selection and blank-display handling must keep working exactly as they do now.

The runtime registers encoders by calling `EncoderManager.Instance.GetOrCreate(devId, encoderIndexCW: ..., encoderIndexCCW: ...)`. It does this once for each EFIS baro knob and once for the PAP-3 CRS_FO knob. The PAP-3 update loop calls `SetIAS`, `SetHeading`, `SetAltitude` and `SetVerticalSpeed` with a second named argument: `isIasBlank`, `isHdgBlank`, `isAltBlank` or `isVsBlank`. Those parameter names no longer match what the encoder manager and the PAP-3 device declare. The encoder method probably takes `cw`/`ccw`, and each display setter probably shares a single `showDashes` flag. C# rejects a named argument that has no matching parameter, so this file stops the build. Since other files are part of the same work, I still need to confirm the final signatures there before I settle the names.

I am keeping the named-argument style and only changing the names. I could switch to positional arguments, but then a swapped CW/CCW pair or a misplaced bool would compile without any warning. The names make it clear at the call site which encoder index is clockwise and what the bool means. The values passed stay the same. The blank logic is unchanged. For IAS, heading and altitude, a negative display value sends 0 with the blank flag set. For vertical speed, only values at or below -99990 count as blank, because ordinary descents are negative. The `_lastPap3*` bookkeeping and `pap3Changed` stay the same too. A value that stays at the same negative number compares within 1 of the stored last value, so repeated blank ticks write nothing.

The second problem is in the device-update selection. It has the form `var devicesToUpdate = cond ? new[] { _activeDevice } : _openDevices;`. One branch is an array and the other is the open-devices collection, probably a `List<IOutputDevice>`. A conditional with `var` has no target type, so the compiler cannot find a common type for the two branches. I will build the single-device branch as a `List<IOutputDevice>` so both branches have the same type. Casting both sides to `IEnumerable<IOutputDevice>` would also work. A list keeps `devicesToUpdate` concrete, though, and matches what the other branch already is. If `_openDevices` turns out to be some other collection type, this choice has to follow it. The `foreach` only enumerates, so either collection type behaves the same inside the loop. One edge case stays as it is. When `_activeDevice` is set but not in `_openDevices`, the code still falls back to updating every open device.

I also need to search the rest of the project for any other callers that still use the old parameter names on `GetOrCreate` or the PAP-3 setters. Compiler errors will point to them, but I want to clear them all in one go.

For tests, the main check is that the project builds. Beyond that, a test should confirm that a negative IAS, heading or altitude reaches the PAP-3 setter as 0 with dashes requested. It should confirm that a vertical speed of -500 is sent as a real value while -99999 is blanked. It should also confirm that each registered encoder pair keeps CW and CCW in the right order, so turning a knob still moves in the expected direction.